The helicopter spawning code in the enemy spawner keeps the most recently spawned helicopter in a field named instatiate_prf_heli. The name is misspelled and awkward, and it says nothing about what the field actually holds. The enemy scripts are being tidied up so they read clearly, with spelling fixed and names that describe their contents. This field should get a short, plainly spelled name that says it is the freshly spawned helicopter. Spawning behaviour must stay exactly as it is.

The spawner declares a private GameObject field, instatiate_prf_heli, next to heli_prefab. Three branches of the heli spawning routine assign to it: the right-side and left-side cases under the active-count check, and the plain fallback. Afterwards the routine renames that object to "heli", sets heli_controller.value to 0 or 1 depending on is_left_heli and is_right_heli, and mirrors the local scale on x for the right-side case. The field is only a handle on the instance that was just created. Its misspelled name makes the routine harder to read than it needs to be. I'm renaming it to new_heli, which matches how it is used. The matching cleanup in enemy_controller renames arrayOfEnemy to move_end_positions and fixes distane and Enemy_movetowords, so this follows the same approach.

I'm keeping it a field rather than making it a local, even though that would scope it more tightly. A local would have to be declared before the nested if/else. It would also need a null guard: in the case where heli_active_numbers is below 2 but neither value check matches, nothing is assigned. The routine then goes on to set .name on whatever the field held before. That behaviour is odd, but it isn't mine to change here. A straight rename keeps it byte-for-byte the same.

The field is private, so it isn't serialized in the inspector, and renaming it should not lose any scene or prefab data. I still need to check that nothing else in the class refers to the old name. Anything reaching it through reflection or SendMessage would also be worth a look, though that's unlikely. The string lookups of "heli" through GameObject.Find stay as they are. No new tests are needed. A quick play run should confirm that left- and right-side helicopters still spawn, get named "heli", get the right controller value, and that right-side ones are flipped.